Several of the weapon-building classes each keep their own private helper for making a physics body: a box collider plus a rigidbody. The copies differ quietly. One turns gravity off, one makes bodies kinematic by default with a fixed depth, one takes a single cube size, and one class writes the two components out inline. That makes it hard to tell what physics setup a given bullet, arrow or weapon part actually gets, and easy for the copies to drift apart. Every place should build bodies the same way, with each setting stated where the body is made. The resulting objects must behave as before.

In this file a private static Telo takes a name, parent, active flag and a cube size that defaults to 0.6. It creates the object through Scena.Obj, adds a Rigidbody with useGravity set to false, and adds a BoxCollider sized velicina on all three axes. Most projectiles go through it: plain bullets, the XM8 round, the cupcake and its popcorn, paintballs, the cat, the blood shot, the homing rocket's inner body, the freeze bullet, arrows, webs, both cannonballs and the ray pellets. The other classes have their own versions. One adds a cube collider and a rigidbody that keeps gravity. Another takes a name, position, width and height, uses a depth of 2, and is kinematic unless told otherwise. A fourth writes the collider and rigidbody out by hand with a depth of 1.

The root problem is duplication with different defaults under one name. A reader who sees Telo cannot tell whether a body falls, whether it is kinematic, or how deep its collider is without finding which class's copy is in scope. I want a single public Scena.Telo that takes an existing GameObject, a full width, height and depth, and explicit kinematic and gravity flags. Its defaults, kinematic off and gravity on, match what Unity gives a bare Rigidbody, so the callers that relied on those defaults need no flags.

I could keep a name-and-parent overload that creates the object. But callers already differ in how they create objects: some pass a position, some an active flag, some reuse an object made by Municija. Having the helper take a ready GameObject and composing it with Scena.Obj keeps creation in one place and body setup in another. Three dimensions instead of one cube size let the depth-2 weapon parts and the depth-1 ammo go through the same call. The call sites get longer, but every setting is visible at the point of use. That is the point of the task.

For this file each call becomes Scena.Telo(Scena.Obj(name, parent, active), s, s, s, gravitacija: false). The sizes must be copied exactly: 0.4 for the bullets, paintball, freeze bullet and rays, 0.5 for the blood shot, 0.3 for the popcorn, and the old default 0.6 spelled out for the cupcake, cat, rocket, arrows, webs and cannonballs. The old helper never touched isKinematic, so leaving kinematic at false keeps that. The Raketica parent adds its own gravity-free Rigidbody directly and is not a Telo, so it stays as it is. One small difference is that the collider is now added before the rigidbody. I expect that not to matter, but anything that enumerates components by order still needs a look.

In the other classes the mapping needs the same care. The grab-and-fling ammo keeps gravity and non-kinematic bodies with cube sizes. The atomic bomb, which set isKinematic after the fact, now passes true directly. The melee parts pass depth 2 and their old kinematic value: true by default, but !vatreni for the rod, and false for the spear and fan pieces. The inline ammo keeps depth 1.

A test should build each prefab and check that it has a BoxCollider of the expected size and a Rigidbody whose useGravity and isKinematic match the old helper for that site. For this file that means gravity off and not kinematic everywhere. The fire sword's rod is worth a check of its own: it must be non-kinematic while the other rods stay kinematic.